The task screen's achievements have no test, so nothing checks that building something moves an achievement group to a completed star, that the screen lists that star, or that claiming it pays its diamond reward. The screen can now open on the achievements tab instead of the quests when an achievement is ready to claim and no quest is. That could silently break the existing daily-task test, which assumes the quest tab. I want a test that runs the whole path from building to claiming an achievement. I also want the daily-task test to keep working whichever tab the screen opens on.

The daily-task test opens the task view from the main HUD's Btn_Task and goes straight to the first item of the daily grid. That only works if the quest tab is the one showing. Once an achievement star is complete and no quest is claimable, the view opens on the achievements instead. Then the daily grid item probably is not clickable and the test fails depending on what earlier tests left behind. The simplest fix is to click Toggle_Quest explicitly before touching the daily grid. That pins the tab no matter what state the player is in.

For the new test I need an achievement to reach a completed star in a way that does not depend on test order. Building a Sawmill is a cheap trigger. The army helper's Built now pays diamonds and uses BuildRequestCommand.BuildImmediate instead of building, waiting on the queue and then finishing for free. I'll follow the same pattern here: give the player 100 diamonds through HudTests.Diamonds, pick the first free plot among 9335, 9334, 9333 and 9332, and request an immediate build. That avoids the build queue being occupied, which the old path had to clear first. If all four plots are taken, First throws. That is acceptable as a loud failure rather than a silent pass.

After the build completes I return to the ready HUD, open the task view and switch to Toggle_Achievement. I wait until the "Commander" label appears, since both groups are listed at their first unclaimed star. I take the group 1 entry from GetAchievementList and wait until its status is Complete and its name is shown. The list item is created at runtime, so instead of a fixed path I search the active children of AchievementScrollView for the one whose Label_AchievementName text matches the star's name. Inactive pooled items are skipped so that a stale item is not clicked.

The test should pin down the reward itself, not only the status change. I record eProperty.Currency before clicking Widget_IsReward/Btn_Receive, wait for the status to become Claimed, and assert that the currency rose by exactly achievementCfg.reward. That requires System.Linq and UnityEngine imports for First, Cast and Transform.